Some event handlers in the main form still carry the default names the designer generated, such as pictureBox1_MouseEnter, pictureBox1_MouseLeave and button1_Click. They do not match the controls they serve: the Gartavia status image and the RF show button. Anyone reading the form code has to trace the wiring to find out which control a handler belongs to. The handlers should be named after their controls, like the other handlers in the form already are. Behaviour must not change.

The form wires GartaviaStatusImagen's MouseEnter and MouseLeave to pictureBox1_MouseEnter and pictureBox1_MouseLeave. It wires botonRFShow's Click to button1_Click. These names are probably left over from before the controls were renamed. Nothing else in the code ties them to pictureBox1 or button1. The mismatch stands out because botonRFShow's MouseEnter and MouseLeave already use botonRFShow_MouseEnter and botonRFShow_MouseLeave. The handler bodies are fine as they are. The enter handler checks GartaviaStatus.Text against "Gartavia desconectado", the leave handler clears textoExplicativo, and the click calls hilos.arrancarventaRF().

I will rename the three methods to GartaviaStatusImagen_MouseEnter, GartaviaStatusImagen_MouseLeave and botonRFShow_Click. These follow the designer's own Control_Event convention, so future edits in the designer will match them. The method declarations and the event subscriptions in InitializeComponent have to change together, or the build breaks. I will leave the bodies alone. I am not switching to lambdas or merging the two clear-text leave handlers, because the designer expects named methods. Also, some other control may still be pointing at the old names, so I need to search the project for pictureBox1_ and button1_Click. If another control does use them, renaming without updating it would fail to compile. If the designer file is separate from the code-behind, both files need the rename.

Nothing changes at runtime, so checking it is simple. The project should compile. Hovering over the Gartavia image should still show the explanatory text and clear it on leave. Clicking botonRFShow should still start the RF sale through hilos.